Players' names should be shown in a colour that matches their VIP level, but the client has no way to look up that colour today. It can only produce a VIP badge sprite name. Designers want to set each level's colour in a data table rather than in code. A player with no VIP level, or with a level the table lacks, should keep the plain white name.

Right now VIPData only offers GetVIPSpriteName, which builds "vip_" plus the level when the VIP is valid and returns an empty string otherwise. Nothing maps a level to a name colour, so UI code that wants coloured names has nothing to ask. I'll add a static lookup next to the sprite helper. It loads a text asset from Resources at "Data/VIPNameColor" with lines of the form level=r,g,b, where each channel is 0–255 and is divided by 255 to make a Unity Color. I'll cache the result in a static dictionary on first use, which is the same lazy, read-once pattern the amusement style and pose tables use. I prefer that over adding the colour to CVIPPrivilegeInfo, because the table stays separate and needs no server data.

For edge cases: level 0 always gives white. An unknown level gives white. A missing asset leaves the dictionary empty, so every lookup gives white. Trimming each line handles "\r" and blank lines. Malformed numbers would still throw, so the data file has to be clean. Callers that draw names still need a look so they actually use this colour. A test should pin down that a listed level returns its exact colour and that levels 0 and unlisted return white.